Several local variables in the tree-node layout code have names that say nothing about what they hold. The flag recording whether an element is already in this node's visual tree, and the two numbers used to find how far right the leaves reach, read as unrelated words. Anyone working on expand/collapse or border sizing has to lean on the comments to follow the logic. These locals should have names that state their meaning, in the same clean-up pass as the other odd local names across the library. Behaviour must not change.

Right now the expand/collapse method keeps one boolean that it sets again and again from IsDescendantOf(this). It checks that value before every AddVisualChild or RemoveVisualChild call on multiNode, border and LineCanvas, because adding a visual child twice or removing one that isn't there would corrupt the visual tree. ShowVisualChild does the same for a single VisualTreeNode. The measure pass walks the leaves and keeps a running maximum of each leaf's Location.X plus its DesiredSize.Width, starting at 160. When there is more than one leaf, the border width is the larger of groupSize.Width minus the border thickness and that maximum plus 18.

The logic is fine. The trouble is that none of these variable names tell you what they hold. The boolean's name reads like a sentence fragment, and the two doubles carry what look like place names. It is unclear why they were named that way. A reader can only work out what they mean from the comments next to them. I'll rename the boolean to isVisualChild in both methods, the running maximum to rightmostLeafEdge, and the per-leaf X to leafLeft.

The repeated check-then-add and check-then-remove pattern suggests a bigger refactor: pull it into helpers such as "add if not a child" and "remove if a child", or call IsDescendantOf inline and drop the reused variable. I'm not doing that here. Several of these branches also set Visibility inside the guarded block and others set it after, so folding them into one helper could quietly change when an element becomes visible. I want a pure rename, so keeping the current structure and only changing identifiers is the right scope.

The names need care on two points. IsDescendantOf is true for any descendant, not just a direct child, so isVisualChild is a little narrower than what the call checks. It matches what the surrounding comment says the check is for, and since every element it's used on is one this node adds itself, I think that's acceptable. I also need to confirm that isVisualChild, rightmostLeafEdge and leafLeft don't clash with any field, property or other local in those scopes. A clash with a field would compile and silently shadow it. The loop counter i, vtn, bt and the 160 and 18 constants stay as they are.

This belongs with the same kind of clean-up elsewhere in the library. The dialog variable customToolbar becomes exportDialog. lowerTB, which doesn't actually hold lower-cased text, becomes fileNameWithExtension. The counter flag becomes rowNumber. The bitmaps link, tdrop and export become drawingIcon, checkinIcon and checkoutIcon. Each is a local-only rename. I'll check each file so that every use of the old name is updated and no leftover reference breaks the build.

Since nothing should change behaviour, the main check is that the project compiles and that any existing layout tests still pass. Tests worth pinning are these. Expanding a node makes border and LineCanvas visual children and removes multiNode, and collapsing does the reverse. Calling either path twice in a row must not throw from a double add or remove. ShowVisualChild toggled on and off leaves the child count consistent. For a multi-leaf group whose groupSize minus the border thickness is less than 178, the border comes out at 178 wide, and a leaf reaching past 160 widens it to that edge plus 18.